Staff have no way to maintain the online master lists inside the application. For example, the venue list is stored in POS_ONLINE_MST under the "VN" flag, and adding or correcting an entry currently means editing the database directly. They want a simple screen for one flag's entries. It should let them add new entries and edit descriptions and status, and it should save the changes when the window is closed.

This class already has regions of shared helpers such as the Reports viewer, and a Query helper that takes SqlParameters. Nothing lets a caller edit POS_ONLINE_MST rows, so every screen that needs a venue or similar list has to assume the rows already exist. I'll add a single method that takes the Flag. It loads ID, Description and Status for that flag into a DataTable, binds the table to a DataGridView in a modal form, and writes changes back after the form closes. A designer form for each flag would be heavier than one generic grid, because every master has the same shape. I'm writing explicit insert and update commands instead of using a SqlDataAdapter with a command builder, because the insert has to set Flag, and Flag is not among the grid's columns.

There are edge cases to handle. An edit still in progress when the user closes the window would be lost, so in FormClosing I call grid.EndEdit and then EndCurrentEdit on the binding context. New rows should default Status to "A". ID is an identity column, so it is read-only in the grid and is not written on insert. Deleted rows are skipped, so removing a row in the grid does nothing in the database. A test should pin down three things: a new row is stored under the given flag with status A, an edited description updates the existing ID, and unchanged rows are left alone.